Today the back key (Escape) reaches only menus: the newest open menu whose back-key group is enabled receives OnBackKey. Ordinary tasks such as a game scene or a non-menu popup never get it. So handling "back" outside menus needs separate Escape polling, which duplicates the once-per-frame and pause/group rules. Any task should be able to override OnBackKey and receive the press. It should go to the newest task that can take it, with menus counting only while open and ordered by when they were last opened. Back-key groups and pause should apply to all tasks the same way.

Right now Menu owns all back-key dispatch. Every menu's update calls UpdateBackKey. It guards with a static f_backKeyFrame, so only one Escape press is handled per frame, and it resets that guard if Time.frameCount goes backwards. It then scans the static f_menus list and skips menus that are null, exited, paused, have no opened groups, or whose f_backKeyGroup fails CheckBackKeyEnabled. Among the rest, the highest f_openOrder wins, taken from f_openCounter when a group opens. OnBackKey is declared on Task, but only menus ever have it called. A plain task cannot take part, and its position in the order relative to menus is undefined.

The fix is to move selection into Task, which already keeps the full static f_tasks list. I'll give every task an f_backKeyOrder taken from a static counter, and a protected SetBackKeyOrder that bumps it. Task calls it in Awake, and Menu calls it where it used to bump f_openCounter, when a group starts opening. That keeps the rule "a menu is newest when last opened" and puts plain tasks on the same timeline by creation time. f_backKeyGroup and SetBackKeyGroup also move to Task, so groups work for every task. Menu loses f_openCounter, f_openOrder, f_backKeyFrame, its UpdateBackKey and its own SetBackKeyGroup. Callers of SetBackKeyGroup on menus should keep working because the method is now inherited, but other call sites still need a look.

Eligibility needs one hook, IsBackKeyReceivable. Menu overrides it to return whether f_openedGroups is non-empty, replacing the old opened-groups check. The default in Task has to stop a task from winning when it doesn't care about the key. Otherwise a newly created helper task would silently swallow Escape meant for a menu. I'll check by reflection whether the runtime type's OnBackKey is declared somewhere other than Task. An alternative is an opt-in flag that each task sets. That is easy to forget, though, and it doubles the meaning already in the override. The reflection cost only occurs on frames where Escape is pressed, so I accept it. The lookup uses instance non-public flags, which matches the protected declaration.

Task's update calls the static UpdateBackKey right after DestroyExitedTasks and before the exited/paused early return. Dispatch therefore still happens even if the first task to update that frame is paused, and the frame guard keeps it to once per frame. The loop skips exited and paused tasks, tasks whose group is disabled, and tasks that aren't receivable. It first runs RemoveAll on null entries, because destroyed objects can linger in f_tasks. While OnBackKey runs I set f_runningTask to the target and restore it in a finally block. That way graphics created in the handler belong to the receiver rather than whichever task happened to be updating.

Edge cases: the frame-rewind reset is carried over unchanged. A menu reopened after other tasks were created becomes newest again. A menu with no opened groups is skipped even if it is the newest. Two menus opened in the same frame are still ordered by the counter.

Tests should cover these cases:
- a plain task overriding OnBackKey receives Escape when it is newest;
- a task without an override is never chosen and does not block an older menu;
- a closed menu is skipped;
- reopening a menu brings it to the front;
- paused tasks and disabled groups are skipped;
- with many tasks updating in one frame, only one call happens;
- f_runningTask is restored even if the handler throws.